The player's on-top forms misbehave when the user switches between Top, Hide, Back or Off. If the keep-on-top behaviour is turned off and back on quickly, the older refresh loop keeps running beside the new one, so loops pile up. A window the user has just hidden can also pop back into view a moment later. The labels' paint handler also allocates a brush on every paint and never releases it. Each form should have exactly one keep-on-top loop at a time, a hide should stick, and painting should not leak GDI objects.

Right now every Top, Back or form-load path builds a local Thread running showThisForm and starts it. The loop only watches workerThreadDone, and it checks that flag once per 500 ms sleep. If the flag goes true and then back to false before the old thread wakes, the old loop never sees the stop and carries on next to the new one. Nothing holds a reference to the older threads, so nothing can tell them apart. A second problem is in updateForm. It queues itself with BeginInvoke, so a call queued just before Back, Hide or Off sets workerThreadDone can still run this.Show() on the UI thread afterwards.

My plan is to keep the started thread in a form-level myThread field instead of a local, and give the loop a second condition: keep running only while it is still Thread.CurrentThread in that field. A newer start then makes the older loop exit on its next check, and no handshake or Join is needed. I also want the UI-thread branch of updateForm to do nothing once workerThreadDone is set. The field is read from the worker without a lock. That probably only costs one extra cycle at worst, because reference writes are atomic. The same pattern appears in the sibling forms, so they all need the same change, and each form needs the field declared.

While I am in the paint handler, I will wrap the SolidBrush in a using block. A test should toggle Top several times faster than 500 ms and confirm that only one loop survives. It should also check that the form stays hidden after Hide or Off.